The received-message list in the unified box never shows the right data. Loading it fetches SMS receiver history with a fixed count of 10, so date ranges, search text and search type are ignored, and paging does not work. The list should load received unified messages that respect the current filters and pagination.

Right now RequestMessageList calls SystemLoader.CafeCommand.GetSmsReceiverHistory with a hard-coded 10. That is the wrong query for this view. It takes no callback, so the existing GetMessageListCallback handler is probably never fed by this path. It also ignores searchStartDate, searchEndDate, searchText, SelectedSearchType, CurrentCount and ShownCount. I'll switch to CafeCommand.GetMessageList with MessageClass.UNIFIED, MessageType.RECV and ReadMode.All, pass GetMessageListCallback as the completion action, and forward the date range. For paging I pass CurrentCount as the offset and ShownCount + 5 as the amount.

Search is the edge case. When searchText is null or empty I send MessageSearchType.NONE and an empty string, so a leftover SelectedSearchType can't filter anything. Otherwise I map the selection through UnifiedBoxUtils.getSearchType and send the text. I still need to check that GetMessageListCallback handles appending versus replacing correctly for the offset I pass. A test should confirm that an empty search sends NONE with an empty string, and that a non-empty search forwards the mapped type and the text.